Log calls across the data-access and domain code pass the severity as a bare number, 2, so a reader cannot tell what level a message is logged at. Every error log call should name its level explicitly, so the intent is clear and the levels stay consistent.

The Name setter on Orh_Com_CompetenceLevel rejects null and anything longer than 300 characters. In both cases it writes a message with Log.Write(message, 2) and returns without assigning _name. The same literal 2 shows up in DAO catch blocks, in other domain setters, and in NeoUtils' ManageException, and it always means "error." Comments elsewhere even have to explain that level 2 is the same level the DAO uses for caught errors. I'll replace the magic number with a named constant, Log.ERROR, on the Log class, and use it at every call site.

This is meant to be a pure rename. The constant has to equal 2, or the log filtering changes. I'll check the Log class before relying on that. Behavior stays the same: a null value and a 301-character value are both logged and ignored, and a value of exactly 300 characters is stored. A test should cover those three cases, confirm the level passed is still 2, and confirm no raw 2 is left at any call site.